A list layout keeps its own row-event handler apart from the list's, so events reach whichever handler the subclass decides on, and screens wired the other way miss them. Rows should report to one shared handler. The visible row count should be settable per screen in the editor.

Right now UIListContent routes a row's event through OnItemEvent, a protected virtual that calls eventHandler. UIListLayout declares a separate public EventHandler field and overrides OnItemEvent to call only that field. The two can hold different delegates, and in a layout anything assigned to the base eventHandler is ignored. Rather than patch the override to call both, I'll make UIListLayout.EventHandler a property that reads and writes the inherited eventHandler. There is then a single handler, and OnItemEvent can become private and non-virtual so no subclass can split it again. Any other subclass that overrides OnItemEvent probably needs a look, because it will stop compiling.

childrenCount is a property over a private field that Unity does not serialize, so a screen can't set it in the Inspector. I'll make it a plain public field. Existing prefabs will start at 0 until someone sets them, and those need checking. A test should set EventHandler on a layout, fire a row event and confirm it arrives. It should also check that a value assigned to eventHandler reads back through EventHandler.